Several classes in the gear design code have cryptic names that are hard to read and search for: aDeFine for the shared gear/material state, afrmIso for the strength dialog, afrminv for the involute calculator, and afrm2ZX1 for the small-tooth-difference dialog. They should get descriptive names, and every use across the forms, the save/load code and the tests should follow, with no change in behaviour.

In this file, the routine that reads a saved design pulls the transmission fields from the StreamReader line by line. It then reads the two materials' Row as Int16 and Hlimt and Flimt as doubles, storing them into aDeFine.gMat1 and aDeFine.gMat2. The logic is fine; only the name is the problem. The class holding the shared material state is being renamed to GearDefinition, so these six assignments have to point at the new name. The read order must stay exactly as it is: gMat1's Row, Hlimt, Flimt, then gMat2's. That is because the writer in the main form emits them in that sequence after the transmission data.

I'm doing a plain rename rather than moving the materials onto Transmission. Moving them would change how state is shared and would touch the file format, which is out of scope. Other places need the same rename: the form constructor, the save routine, StrengthForm, and the tests. The tests should check that a save/load round trip still restores both materials' Row and limits, and that choosing a material in StrengthForm updates GearDefinition.gMat1.